In the custom spinner control's item view method, the two text views are named `textView` and `textView1`. Those names say nothing about which one is the hint and which one holds the selected option text, so the code is hard to read and easy to get wrong. They should have clear names. Behaviour must not change.

The method inflates `Resource.Layout.CustomSpinnerItem` fresh on every call and ignores convertView. It then looks up two text views, hides the one bound to `txtSpnHint`, and fills the one bound to `txtSpnSelection` with `GetItem(position).OptionText` and the custom regular font. A reader can only tell which variable is which by checking the resource ids, and a later edit could easily set text on the hidden view by mistake. I'll name the locals after their ids, `txtHint` and `txtSelection`. That matches the layout vocabulary better than something generic.

This is a pure local rename inside one method, so nothing outside it has to change. I'm leaving the convertView behaviour and the inflation alone, because reworking recycling would be a behaviour change and belongs in a separate task. A test of the returned view would check three things: the hint view is Gone, and the selection view shows the item's OptionText in the custom font. Those results should be the same before and after the rename.